In the web service client, the async call for listing responsibility categories wires its completion callback to a method with a meaningless hex-like name. Anyone reading or debugging this proxy can't tell what the callback does. Give it a name matching its operation, like the other completion handlers.

GetListOfResponsibilityCategoriesAsync lazily builds operationCallback56 as a SendOrPostCallback pointing at c8751e5ac8dab13b753d0cd41462c32e6. The comment above already warns that renaming that target means touching this line too. The name tells nothing about its role, which is probably to raise the completed event for GetListOfResponsibilityCategories. I am renaming the handler to OnGetListOfResponsibilityCategoriesCompleted and updating both the delegate construction and the comment that names it. Keeping the comment is better than deleting it, because the coupling it describes still holds.

The method declaration is elsewhere in this file and must carry the same name, or the build breaks. I still need to search for other references to the old identifier. Nothing else should change: the null check, the delegate's one-time build and the FormTemplateId boxing stay as they are. A test should check that the async call still raises the completed event with the deserialized result, including when FormTemplateId is null.